On the purchase voucher form (POUpdtPUR), several controls do nothing. Clicking the pick button does not fill the voucher from a purchase order or quote. Copy does not start a new voucher. The account lookup button and F2 in the account code box do not open the lookup. Leaving the account code box does not show the account name. The grid and the other header buttons on the form behave the same way. The code behind each control is already written. It needs to run when the user acts, so that vouchers can be entered and copied again.

Each of these procedures in POUpdtPUR is an ordinary Private Sub with no Handles clause: pickQuote_Click, DataGridView1_CellContentClick, cmdCopy_Click, h_cartcode_Click, cartcode_KeyDown and cartcode_LostFocus. Unless something calls AddHandler for them, nothing ever invokes them. So the controls do nothing, even though the bodies are complete. The bodies check AddMode, call HelpShow, fill cartdesc, switch to TabPage1 and call ActiForm. The other partial files of the form have the same gap for the grid events and for cmdRev, cmdFind, cmdPrev, cmdNext, cartamnt and the corrcode handlers.

I could add AddHandler calls in the constructor or in Load, but that puts the wiring far from the handlers and is easy to miss. Adding a Handles clause to each Sub is the usual VB form idiom, and the form already declares controls with WithEvents, as Panel2 and Panel4 show. The handler names do not always match their controls. pickQuote_Click has to handle pickPONO.Click, and cmdrev_Click handles cmdRev. I need to confirm that every control I name in a Handles clause is declared WithEvents in the designer file. If one is not, the project will not compile. I also need to check that the designer does not already hook any of these with AddHandler, because then the handler would fire twice.

Wiring these changes behaviour in ways I should expect. cartcode_LostFocus does not check AddMode. Once wired, it clears cartdesc and looks up the name whenever focus leaves the box, including while browsing. cmdCopy_Click should act only when AddMode is 0. In that case it sets VariantType.Null and marks the voucher "**NEW**", and it calls ActiForm whatever AddMode is. The lookup, F2 and pick handlers all stay inert when AddMode is below 1. DataGridView1_CellContentClick is empty, so wiring it is harmless. Also, mlocacode_defa is a location code, so I am changing it from Double to String.

A test should check the following. A single click on pickPONO in add mode fills the header and lines once. F2 in cartcode, or a click on h_cartcode, opens the lookup starting from the code already typed. Leaving cartcode with a blank or unknown code leaves the name empty. Copy from view mode opens a "**NEW**" voucher. None of the lookup or pick actions does anything when AddMode is 0.